When a discounted good's price works out to a fraction, the purchased-items list in the game and in the main menu shows prices like "69.3" (for 99 less 30 %). The till charges a whole amount, so the list disagrees with the money actually taken. In the in-game list the row also breaks: the saving column is never filled. Purchased items should always be listed at the whole price that was paid, with the correct saving. For 99 less 30 %, that is 69 paid and 30 saved, the same in both places.

The row for a bought item writes the discounted price as the raw float result of Sell / 100 * (100 - SaleOff), turned straight into text. For 250 less 30 that is "175", which is fine. For 99 less 30 it is "69.3". The saving is then computed by calling int.Parse on the original price text and the discounted price text. A fractional text makes int.Parse throw, so the row stops half filled and no saving is shown. The purchase check in the cart loop compares Mathf.RoundToInt of the same formula against Money. Its comment says the places must change together, so the till probably charges the rounded amount. The list is therefore showing a number nobody paid.

I could make the saving tolerate decimals by parsing floats, but then the list would still show 69.3 against a charge of 69. Rounding the displayed price with Mathf.RoundToInt, the same call the purchase check uses, keeps the listed price identical to the charge. It also turns both texts back into whole numbers, so the existing int.Parse saving works unchanged. Mathf.RoundToInt rounds halves to even. Because both places use it, they agree even at .5. Whole results like 175 come out the same as before. The main-menu screen builds the same row with the same formula, so it needs the same rounding. The old comments about fractional text need rewording too.

Tests should buy a good at 99 less 30 and check that Money drops by 69 and the row reads "69" with a saving of "30". I want this on both the in-game list and the menu list. The in-game test uses a good with no shelf point. The cart loop reads point.gameObject before comparing it, which probably throws when point is null, so that check has to become a plain truthiness test on point.